In the emails popup, a user who types an address into a row and then removes a row or moves one up or down can end up with wrong data. On Mono, the open editor's text gets written into whichever row takes the place of the edited one. Removing and reordering should leave every row's address exactly as the user typed it. The test should also pick and edit rows the way a user does.

Today the card test selects rows by calling Grid.ClearSelection and setting a cell's Selected flag. It fills in an address by assigning the cell Value directly. That never opens an editor, so it never reaches the path where things go wrong. In the popup, btnRemove deletes the data row while a cell is still current and possibly being edited, and btnUp/btnDown swap Order under the same condition. On Mono the grid then commits the editor's text into the row that moves into that position. I am changing the popup so that during remove, up and down the grid's EditMode is EditProgrammatically and CurrentCell is cleared before the rows change. EditMode goes back to EditOnEnter afterwards. Committing the edit by hand would probably still leave an editor reopening on the new current cell.

The test has to drive the real user path instead. I will write a small Click helper that raises OnMouseDown at the Email cell's display rectangle, which selects the row and opens its editor. Then I type through Grid.EditingControl.Text. The rest of the sequence stays the same: add a row, type into row 2, click row 1 and remove it, click row 1 and move it up. The expected GetData string stays unchanged, so the test pins down that no address leaks into another row.